In the tire controller's Update, a local variable named `speed` hides the class's `speed` field, the inspector multiplier. The rotation calls therefore multiply `this.speed * speed`, and the existing comment has to warn readers that the names collide. This is easy to misread and easy to break. The wheels should spin exactly as they do now, but the code should read without that trap.

Right now Update reads City2017Car.GetSpeed(), divides it by 160 and stores the result in a local called `speed`. That local hides the field of the same name. If rpm is negative, the factor is negated. Each of the four inner tire meshes is then rotated by its axis vector times `this.speed` times the local. The behaviour is correct, but the only thing separating the inspector multiplier from the per-frame factor is the `this.` prefix. Someone editing the code later could drop the prefix, or add a use of `speed` without it, and silently get the wrong value. The comment that explains the shadowing is a sign that the code itself is unclear.

I'll rename the local to `spinFactor` and leave the field alone. Renaming the field would probably lose the value already set in the inspector on serialized components, and other scripts may reference it, which would need checking. Renaming the local touches only this method. The comment can then just explain the 160 scaling. The arithmetic, the reverse flip and the steering code stay the same. The only test needed is that wheel rotation for a given speed and rpm sign is identical before and after.